The device login forms each refer to the connection protocol and login level by different names: the same SNMP v2c, SNMP v3 and local PGM choices appear under several spellings, and the master login level is written in capitals here but differently elsewhere. The code no longer agrees with the shared naming, so the forms cannot build against it and are hard to read side by side. Every form should use one consistent, PascalCase set of names for protocols and login levels, with no change in how the test connection, login or default-credential loading behaves.

This form runs a connection test. It sets sim4FastTest, presets ProtocolDetected to SNMP v2c so detection starts there, connects, and checks that the detected protocol (mapped through Cfg_DeviceIxneren.GetProtocol) matches the one the user selected. It then logs in by the selected protocol: a PGM password at the master level, an SNMP v2c community, or the SNMP v3 user, auth and priv settings. A level below master is still reported as Ok, marked read only, and the device is disconnected. A second switch copies the project's AuthDefault entries (PgmMaster, Snmp2Write, Snmp3Master) into the view model's existing objects, so later edits never touch the project defaults.

The problem is naming, not logic. This file uses DevProtocol.Snmp_v2c, E_Protocol.LOCAL_PGM, SNMP_v2c and SNMP_v3, and LoginLevelIxnerenDevice.MASTER. The other forms use their own spellings for the same values, such as SNMPv3, P350, SnmpV2c, SNMPv2, TELNET, SNMP1_2, USBASCII and fabrica. I am settling on one set: DevProtocol.Snmpv2c and Snmpv3; E_Protocol.Pgm, Snmp2, Snmp3 and NULL; LoginLevelIxnerenDevice.Master. I rename in place and leave every branch and condition as it is, so the success and read-only rules and the default-copy behaviour stay unchanged here. A mapping or alias layer would only keep the inconsistency alive.

The wider change goes beyond spelling. In the SNMPv3 password form, Supervisor becomes Master and the access levels Root and Supervisor become ReadOnly and ReadWrite. In another form, fabrica becomes Ixneren. I will check those choices where they are defined, because they are meaning choices, not just renames. In this file the mapping is direct: MASTER becomes Master and the protocols map one-to-one. I also update the comment that names the master level. The enum declarations themselves and GetProtocol need a look, so that the DevProtocol-to-E_Protocol mapping still returns Pgm, Snmp2 and Snmp3 and the match check keeps working. Any serialized or persisted enum names may need a look too, since renaming members can change stored string values.

A test should pin down three things. A device detected as Snmpv2c or Snmpv3 maps to Snmp2 or Snmp3 and passes the match check. A non-master login still reports Ok with the read-only suffix. Loading defaults for each protocol copies the right AuthDefault entry without changing the project's own objects.